CoreTrayBitmapFileCreator leaks GDI+ resources. Each time it crops a tray image, it creates a new Bitmap and never disposes of it, so memory and GDI handles pile up in long-running use. Cropped bitmaps should be released once they have been used, and the output files should stay exactly the same.

Both cropping paths in CoreTrayBitmapFileCreator work the same way. They build a cropRect from topLeftX, topLeftY, bmpWidth and bmpHeight, allocate a target Bitmap with the source bitmap's PixelFormat, and draw the cropped region into it. The Graphics object is wrapped in a using block, but target is a plain local. It is never disposed, so every crop leaves a native GDI+ bitmap waiting for finalization. Bitmap wraps unmanaged handles, so repeated calls can run out of handles or memory long before the GC runs.

The smallest fix is a using declaration on target in both places. That disposes the bitmap when the enclosing scope ends, and it keeps the nested Graphics using block as it is. One thing still needs checking. If target is saved or handed on after the drawing, it must be consumed before the scope exits, and nothing may keep a reference to it, for example by returning it or caching it. If anything does, disposal would break that caller. A test should run both crop paths and confirm the written images still match the expected crop dimensions and contents.